In the asset upload code, the callback for the meta file upload names its error argument `msg2`. That name says nothing about what the value holds, so the nested upload flow is hard to read. The parameter should get a clear, descriptive name. Behaviour stays exactly as it is.

Once the resource file uploads, the code writes the serialized `AssetMeta` to `meta.AbsolutePath`. It then calls `_ndrResourceFactory.Add` with a lambda that takes `metaIdentifier` and `msg2`. If `msg2` is not null or empty, the lambda throws `NotSupportedException` with that text. Otherwise it sets `meta.Identifier` and invokes `handler`. The string is the error report for the meta upload, but `msg2` suggests only "a second message". The reader has to guess which callback it belongs to and what a non-empty value means.

I will rename it to `metaError`, which pairs with `metaIdentifier` and states its role. The parameter is local to the lambda, so only its two uses change and no other code is affected. I am not reworking the error handling, such as replacing the throw, because that would change behaviour and belongs in a separate task. There is nothing new for a test to pin down. Existing tests that cover a failed meta upload throwing `NotSupportedException` with the error text should still pass unchanged.